The ERP database classes for NAV on SQL Server, NAV native and DB2 are moving out of their `ERP_Database.Standard` and `ERP_Database.Specific` namespaces into the root `Accelerator` namespace. The product-rename service still uses the old qualified names and the old `using` directive, so it no longer builds. It needs to compile against the new location.

When no Navision ID table matches a W1 name and the platform is SQL Server, the rename service casts `company.ErpDatabase` to `ErpNAVSQLServerDatabase` and calls `ReadTable` on the safe name built from the company name plus "$" plus the W1 name. The cast spells out `Accelerator.ERP_Database.Standard.ErpNAVSQLServerDatabase`, and the file has a `using Accelerator.ERP_Database.Standard` directive. Neither resolves once the class lives directly in `Accelerator`.

I keep the explicit qualification and only point it at `Accelerator.ErpNAVSQLServerDatabase`. This matches how the NAV ID service now refers to `Accelerator.ErpNAVNativeDatabase`, and the stale directive simply goes. Nothing else here changes: the lookup, the null check and the returned table name stay the same. Other files that named these classes through the old namespaces probably need the same treatment, and that still needs a look. A build is the main check. A test could confirm that an unmatched W1 name on SQL Server still returns the physical table's name.